The service locator still points at names that no longer fit. The calibration view model used for measurements is now the head-calibration view model. The recipe view model's sensor-option setup method has a cryptic name (`coa`) that says nothing about what it does. Other callers in the app have already moved to clearer names. The locator should follow the same renaming so that the whole application compiles and reads consistently again.

AppServices holds a private `_calibrationViewModel` typed as `CalibrationViewModel`. It builds that field in `Initialize` from the scanner and engine, and exposes it through the static `Measurement` property. `InitializeRecipes` calls `Measure.coa()`, a name that gives no hint of its purpose. The view model class is now `HeadCalibrationViewModel` and takes the same constructor arguments, so the field type, the construction and the `Measurement` return type all need to follow. The recipe view model's setup method is now `InitializeSensorOptions`, so the call in `InitializeRecipes` changes to that.

I keep the field name and the `Measurement` property name as they are. Callers reach the object through `AppServices.Measurement`, and renaming those would spread the change further than needed. This is purely a rename, so behaviour should stay the same. Other files are already switching to the new names, for example `UpdateActiveDevice`, `RefreshAll` and `ShowCameraPreview` on `Measure`. I should still check that nothing else refers to the old `CalibrationViewModel` type or to `coa`.

The real check is that the solution builds. A start-up smoke test is also worth running: `App.OnStartup` calls `AppServices.Initialize`, and it should still produce a non-null `Measurement` of the new type. Sensor options should still get initialized at start-up.